When a Leiharbeiter (temporary worker) or Mitarbeiter record is saved without a shift chosen, reloading it from the database throws a null reference. Reloading should work even when no shift was set. Cancelling the reactivation prompt should also leave edit mode and reset the mask cleanly.

The load routine reads the row and assigns `schicht.BetriebskalenderID` directly from `BetriebskalenderID`. It assumes `schicht` already exists. If the user clicks Speichern without ever picking a shift, `schicht` stays null, and the next load from the reader throws before `SchichtModellSetID`, `Nummer` and the remaining fields are read. I would rather create a `Betriebskalendar(true)` lazily, right before the assignment, than make every save path force a shift. That keeps the fix in one place and still lets a real `BetriebskalenderID` from `GetNullsafeInt` land in the object. The employee load routine has the same pattern and gets the same guard.

The forms have related cleanup gaps. When the user answers No to the reactivation question, the form never calls `LeaveEditmode`, so the entity stays locked. The undo path also needs `ResetTabPageFlags` before `MaskenLaden`. A test should load a record saved with no shift and check that loading does not throw and that `Nummer` and the other fields after it are read.